The two-argument byte-array constructor of GSFBitStream treats the whole array as readable even when an offset is given, so it can run past the end of the array. Also, decoding after the "10" prefix accepts a negative val, which is a sign mismatch. Both should be fixed.

GSFBitStream(byte[] source, int off) forwards to the three-argument constructor with source.Length as the length. That argument is probably a count of bytes starting at off, so any non-zero offset claims off bytes more than the array holds. The fix is to pass source.Length - off. A test should build a stream with a non-zero offset and check that reading stops at the real end of the array. An off larger than source.Length now gives a negative length. I still need to check that the three-argument constructor rejects that.

In the width-decoding branch that follows the "10" prefix, the next bit chooses i = 0 (the 4-bit form) or 1 (one byte). In this form the value is probably not meant to be negative, but a negative val goes through unchecked. I am adding a guard right there that throws ArgumentException("val") when val is below zero. I am not putting the check at the top of the method, because the other branches may legitimately allow signed values. Tests should cover a negative val in both the 4-bit and one-byte cases, and confirm that non-negative values still decode as before.